The BypassSplit control takes its legend images from a serialized ImageList stream in the form's resource file. That blob is opaque, hard to maintain, and breaks when the resource file is regenerated or missing. The legend images should come from the project's normal image resources, so the designer code builds with no dependence on a .resx image stream.

Right now InitializeComponent in BypassSplit creates a ComponentResourceManager for the type and loads ilLegend.ImageStream from it as an ImageListStreamer. It then sets TransparentColor and key names for indices 0 through 3, starting with "Off" and "Mode1". The ImageListStreamer is the only thing that ties the control to its .resx. I want ilLegend filled from Properties.Resources images instead, and the resource manager local removed since nothing else uses it. For now I add Properties.Resources.BlackClip four times, so that all four slots the SetKeyName calls expect exist. That is a placeholder: every mode shows the same image until real per-mode images are added. The other option, rebuilding the resx stream, keeps the opaque blob I am trying to remove. StatusForm has the same unused resource manager, and I remove it there as well.

Edge cases: SetKeyName needs at least four images, or it throws an index error. I also still need to confirm that BlackClip exists in Properties.Resources as an image. A test should build the control and check that ilLegend has four images keyed "Off", "Mode1" and so on.